The gift-category popup no longer compiles. It compares the stored gift-category type against an enum name that doesn't match what the state field now uses. At the same time, the ChildrenV2 namespaces are being dropped from the data layer. The popup's daily-versus-lesson behaviour should keep working unchanged against the current enum, so that showing, playing and closing the gift popup all build and behave as before.

PanelPopupGiftCategory checks DataManager.Instance.jalnenixState.typeGiftCategory against GIFT_CATEGORY.DAILY in three places. The first decides whether slot 0 (daily) or slot 1 (lesson) gets its title and number sprites. OnPlayCategory and OnClose use it to decide whether to set KEY_SHOW_GIFT_DAILY to YES in PlayerPrefs. DataManager is losing its ChildrenV2.Common, ConstBuilding and Manager using directives, and its education checks now compare against JALNENIX_EDU_FOR.ENGLISH. This suggests the enums referenced across the code are being consolidated. The gift field's type is probably TYPE_GIFT_CATEGORY, so GIFT_CATEGORY no longer resolves here. I'll confirm that against the state class.

The fix is to compare against TYPE_GIFT_CATEGORY.DAILY at all three sites and leave the branches as they are. I could add an alias or keep the old namespace imported instead, but that would tie this file back to what is being removed. Whatever TYPE_GIFT_CATEGORY's member order is, it doesn't matter here, because only equality with DAILY is tested. If any prefab or saved value stores the category as an int, though, it still needs a look. Other files referencing GIFT_CATEGORY probably need the same rename. A test should set typeGiftCategory to DAILY and confirm slot 0 is populated and the daily PlayerPrefs key is written on play and close. It should also confirm that a non-daily value takes the other branch.